Crusade, tower and raid battles are entered from home, but the tests have no way to play one through to its end the way a user would. We need such tests so that stage, coin and reward outcomes are checked against the real battle flow.

The test runner's static helpers already wait on conditions with RunUntil, click with Click, and pay with Pay. Nothing there drives a whole battle, though. A battle puts up a changing series of buttons: confirm, challenge, the duel's PK button, go-next, and the result confirm. Which ones appear and when depends on the mode. So I want one helper that takes the button paths the caller expects. It first waits up to 10 seconds for the active state to become Battle3DState. Then, on every tick, it clicks whichever of those buttons currently exist, found via GameObject.Find, and stops once the state is HomeState. After that it runs one more second so the home screen can settle.

Polling by name is better than scripting a strict sequence. The order and the number of stages vary, and a crusade can end either in a loss or in the final stage. The 600-second cap covers long multi-stage runs. Callers assert the outcomes afterwards: coins, cleared floors, labels.